Loading the macro presets leaves a side effect on the main window. The key-prefix strings it stores (KeyboardStr entries 1 and 2) are replaced with the preset prefixes, and later copies of KeyboardStr taken from the window carry the wrong prefixes. Loading presets should not change the main window's KeyboardStr at all.

Right now this method writes Native.MouseString[13] and [14] into MainWindow._Window1.KeyboardStr[1] and [2]. A little further down it copies all three entries of the window's KeyboardStr into this class's own KeyboardStr. The preset titles are built from the local array, so the detour through the window only serves to get MouseString[13] and [14] into slots 1 and 2 here. The cost is that the window's array stays changed after the method returns.

I'll write the two MouseString values straight into the local KeyboardStr[1] and [2], and drop the later three-entry copy. One catch is that the copy also set local KeyboardStr[0] from the window. Without it, slot 0 keeps whatever this class already holds. I still need to check where that gets initialised, and whether the preset titles read slot 0. A test should check that MainWindow._Window1.KeyboardStr is unchanged after the method runs. It should also check that the preset titles still use the MouseString[13] and [14] prefixes.